The client's network coroutines create a UnityWebRequest for every server call: login, user data, lottery, items, compose, money, heartbeat and the panel actions. None of them ever release it. Each request keeps native memory and handlers alive until Unity happens to collect it. The heartbeat and other repeated calls make this add up over a long session, and Unity may report leaked native objects. Every request should be released as soon as its coroutine has finished with the response, on both success and error paths. The behaviour of each call should stay the same.

Each of these Util coroutines follows the same pattern. It builds an escaped URL from gameIP and gamePort, creates a request with UnityWebRequest.Get, and yields on SendWebRequest. It then checks isNetworkError or isHttpError and either reports the failure or reads the response. LoginUserOut, GetUserData, GetLotteryPoolData, GetAllItemData, GetItemData, GetUserItemData, GetComposeData, GetLotteryItemData, SetMoney and the HeartBeat extension all do this. The request is a local that is never disposed. UnityWebRequest wraps native resources, including the download and upload handlers. Dropping the reference leaves cleanup to the finalizer, which is late and can trigger Unity's leak reporting. HeartBeat is the worst case, since it probably runs repeatedly for the whole session.

I will make the request's lifetime match the coroutine's scope. A C# using declaration on the local does this. The request is disposed when the iterator leaves the method, whether it falls off the end, hits a yield break on the error branch, or throws. Because the compiler turns the iterator into a state machine, disposal happens when the method body completes, not at the first yield. That means the yield on SendWebRequest and any later reads of downloadHandler.text still see a live object.

There are two alternatives. One is to call Dispose explicitly before each exit. That is fragile because several methods have separate success and error branches, and some may return early. The other is to wrap the body in a using block with braces. That works, but it re-indents every method for no gain. The declaration form is a one-word change per site and leaves the control flow untouched. It does need C# 8, so I should confirm the project's language version before relying on it. The other panels already create requests in the same style: RankingPanel, LotteryPanel, CreateUserPanel, BackpackBtn, ComposePanel, RegisterPanel, BusinessPanel, MainPanel and LoginPanel. Some of them declare the variable on one line and assign it on the next. Those need to be folded into a single declaration to use the same form, and I want the whole client consistent.

On edge cases, nothing may hold on to the request, or on to a handler object taken from it, beyond the end of the coroutine. Reading downloadHandler.text into a string and parsing it within the method is fine. Keeping a reference to downloadHandler and using it later would not be, so each body still needs a quick look for that. Some callers yield on another coroutine, such as Util.SetMoney, before building their own request. That is unaffected because each request is scoped to its own method. If a coroutine is stopped from outside with StopCoroutine, Unity probably does not dispose the enumerator. In that case the request would still fall back to finalization, and this change does not address it.

Beyond the Util methods and the panels listed, any remaining call sites that create UnityWebRequest instances should get the same treatment. It is worth searching the project for other Get or Post calls.

For testing, the behaviour that matters is unchanged responses. Each call should still parse its JSON on success, and still log and show the red tip on a network or HTTP error. A play-mode test that runs a coroutine against a stub endpoint can assert both paths. It can also check that a long session of heartbeats no longer leaves native request objects behind for Unity to warn about.